The location screen has no way to open the player's own character, even though every other personal area (mail, clan, bank, shop) has a button there. Players have to find the character screen some other way. Add a "character" entry to the location's menu, placed between clan and top. Also make sure the tavern still opens the same default tavern chat room as before.

The location screen builds its menu through a series of addButton calls: hunting, fights, duels, shop, bank, chat, mail, clan, top and tavern. None of them leads to ScreenCharacter. I'll add a "character" button right after clan that calls ScreenCharacter.Instance.show(ScreenManager.Instance). That keeps the player's own entries together. I'll also update the class summary so it lists the character among the ways out.

While I'm in this file, the tavern button passes its own private TAVERN_CHAT_ID of 5 to ScreenTavern.show. ScreenChat now exposes DEFAULT_CHAT_ID = 5 as the tavern chat it falls back to when no chat was chosen. Keeping a second copy of that number here risks the two drifting apart, so I'll drop the local constant and use ScreenChat.DEFAULT_CHAT_ID. The value is the same, so the tavern behaves as before.

Before relying on it, I still need to check that ScreenCharacter.Instance exists with a show(ScreenManager) method, and that a "character" localization key is present. A test should check that the character button opens the character screen. It should also check that the tavern button still opens chat 5 under the "tavernChat" title.